The human professions still reach the resource manager as SPGL.ResourceManager and import the HUD namespace. Neither matches where these types are now expected to live. This profession and its siblings should build against the current layout and keep handing out the same default tunic items.

Today GetDefaultItems returns an optional ItemList built from the reversed listIndexTunic array. It gets that array from the singleton AManager<SPGL.ResourceManager>.getInstance(). The file also has a `using HUD` directive. The resource manager probably no longer sits under the SPGL qualifier, and nothing here appears to need HUD. I'll drop the directive and refer to ResourceManager unqualified. That is the same wording every sibling profession gets, including the one that assembles helm and chest lists.

I could add a `using SPGL` or an alias instead. That would only keep a stale name alive, and the unqualified form matches how the rest of these files should read. I still need to confirm that ResourceManager resolves through an imported namespace and not to some other type with the same name. I also need to check that nothing else in this file depended on HUD. The behaviour should not change: same list, same reversal, still wrapped by ItemList.Optional. A test should pin that the default items are the reversed tunic indices from the shared manager instance, and the project must compile.